The coin and gem counter script has small redundancies that make it harder to read. It reaches a Transform's position through an extra `.transform` hop, and it stores the result of the sign check in a throwaway boolean before branching on it. We want the same code written plainly, with no change in behaviour, so it reads like the similar cleanups going on across the project.

In the setup method, `targetCoinPos` and `targetGemPos` are read with `transform.Find(...).transform.position`. `Find` already returns a Transform, and a Transform's `.transform` is itself, so that hop does nothing. Dropping it gives the same position. The lookups still run only once at setup, so the existing caveat stands: an icon that moves later leaves the reward effects at the old spot. I am not fixing that here. In `RefreshCoinData` and `RefreshDiamondData`, a local `b` holds `sign.Equals("+")` and is used only once. Putting the call straight into the `if` keeps the branching identical.

I am deliberately not touching anything that looks odd but is behaviour. The sign handling stays as it is, and so do the audio names, with coins playing "OGG/gem.ogg" and gems playing "coin.ogg". The `needCount` path also stays. A null `sign` still throws just as it did before. Other files are getting the same kind of tidy-up, such as the redundant `transform.transform` in the head-shot code. A test should confirm that positive and negative refreshes change the totals exactly as before and that the target positions are unchanged.